Deleting a control's status rows removes only the first page of matching rows, which is up to 50. Any rows beyond that are left in the table, yet the call still reports success. The deletion should remove every row for the control, so stale status entries don't linger.

At present the method calls GetControlEntitiesAsync once and deletes whatever comes back in parallel via azTableBrokerControlStatus.DeleteAsync. It then returns true. The existing comment already admits the lookup reads one page of up to 50 rows, so a control with more rows keeps the remainder, and the caller is told everything went fine. The fix is to keep querying and deleting until the lookup returns nothing. I can't rely on a continuation token here, because GetControlEntitiesAsync only hands back a single page. Re-running the same query after each round works, because deleted rows no longer match.

Looping on "rows remain" carries a risk. If every delete in a round fails, the next query returns the same rows and the loop never ends. DeleteAsync probably returns a bool, since its results go through Task.WhenAll and then Contains(true), though I still need to confirm that. I treat a round with zero successful deletes as a failure and return false. A partially failed round still makes progress, so it may continue. I materialize the results with ToList so I can check Count. Tests should cover more than 50 rows being fully removed, zero rows returning true, and all-failing deletes returning false instead of hanging.